Two problems in the board's touch and turn flow need fixing. First, when the player presses a pawn and lets go where it stands, the hover card guide hides. A later tap on an empty tile does not bring it back, so hovering an enemy shows nothing. Second, when the player ends the turn with an enemy still marked by the master but not attacked, that mark carries into the enemy's turn. The master then attacks on its own there, instead of only striking back after the enemy attacks. Both should behave as a fresh, clean state. Each needs a regression test.

Today, pressing and releasing a pawn in place puts the board into a selection state that hides `cardGuide`. The release handler in `RockManager` only deals with a pawn under the pointer, setting `_dragObj` and `isPawnToggle`. When the release lands on nothing, no branch runs, so nothing restores the idle state and the guide stays hidden. The cleanest fix is to call `resumeIdle()` in an else branch when the release hits no pawn. Toggling the guide directly there would be worse, because the idle routine probably already restores everything idle needs, including the card container.

For the turn end, the code swaps `_nowDeck` and `_opponentDeck`, lowers the ally container and hides the menu button. It never clears target marks. So a foe marked by the master still has `isTargetMarked` set when the enemy pawns start acting, and the master treats it as an order. I'll call `deleteTargetmark()` right at the handover, before the enemy acts. When control comes back to the player, the code calls `_cardManagerAlly.resumeContainer()`. I'll replace that with `resumeIdle()`, so the player's turn starts from the same idle state a tap on nothing gives. That still needs a check that `resumeIdle` resumes the container as before.

Two tests should pin this down. The first presses and releases the master, hovers the foe and asserts the guide is hidden. It then moves off the foe, touches and releases an empty tile, hovers the foe again, and asserts the guide is active with no engine exceptions. The second marks an adjacent foe by touching the master and asserts `isTargetMarked`. It taps `turnEndButton` and asserts the mark is gone. It then waits until the state returns to "Allystandby". Using the debug log, it checks that the first `attackReady` line after the turn end does not name the hero. The master's only attack should be its strike back after the enemy's own.